Several view models use misspelled or misleading identifiers for their commands and handlers. Examples are a lambda parameter named for a colour where it takes a size variant, and names like GoToStroresCommand and OpenImagecommand. These names mislead readers and invite binding mistakes, so they should match what they actually do.

In SizeVariantsPageViewModel, ConfirmVariantCommand is a Command<Variant> whose lambda names its argument "color" and passes it to ConfirmVariant. That name is probably left over from a colour picker, and it misleads anyone reading the size-variant flow. I'll rename the parameter to "variant". The rename is local to the lambda, so behaviour and the public surface stay unchanged. I'm doing this as part of a broader cleanup of naming across the view models, not as a one-off, because the same kind of slip appears elsewhere.

The other renames differ in risk. GoToStroresCommand, GoToNotifications, OpenImagecommand and SizeGuidCommand are public properties, and XAML bindings refer to them by string. The compiler won't catch a stale binding, so I need to search the views and update every binding path in the same change. Private renames like GoToCategyAsync, or the comments view model's "Messages" methods, only need their call sites updated. A quick manual pass on each affected page should confirm the commands still fire.